Saving customised items in the deductor options form breaks when no code column is configured (intCodeCol is -1). The code value still gets read from the sheet when it should be left empty. Saving should succeed and store an empty code.

When building the insert statements for the customised items, the code adds a parameter for each row's item code using the old IIf function. IIf is an ordinary function call, so VB evaluates both of its arguments before choosing one. That means Trim(shtList.Cells(i, intCodeCol).Text) is run even when intCodeCol is -1. Reading a cell at column -1 is invalid and probably throws, or at best reads something it should not. The -1 guard therefore never actually protects the cell access.

The fix is to use the short-circuiting If operator. It only evaluates the branch it selects, so column -1 is never touched. It also returns a String here rather than an Object, which suits the SqlParameter value. I am not rewriting this as a separate If block because the inline form keeps the parameter-building pattern as it is. Other IIf uses in the project are probably worth checking for the same trap. A test should save with no code column and confirm each row gets an empty code. It should also save with a code column and confirm the trimmed text is stored.